When an AR page is found, its model does not reliably show. It can stay hidden when it is reused from an earlier sighting, or when it is built fresh, and on one path the game manager never learns which model is current. Every found page should show its model and mark it as the current one, so that later gestures and actions act on it.

In GuoBaoARGameLogic there are several paths that handle a found target. In the first, a model is set up, moved to layer 5 with changeLayer, and "videoFound" is broadcast with Fname, but GuoBaoGameManager._currShowModel is never set. Anything that reads the current model afterwards probably finds a stale or null one. Two other paths, the one that reuses an existing object and returns early and the one further down that finishes setting up g, log localEulerAngles and set _currShowModel. Neither ever activates g. A model that was hidden when its page was lost therefore stays invisible when the page is found again.

I will set _currShowModel at the end of the first branch, after the video handling. In the other two paths I will call g.SetActive(true) just before the assignment, so the model becomes visible and current together. I am not trying to undo the hiding where the page is lost, because that hiding is probably intended. A test should find a page, lose it, find it again, and then check that the model is active and is GuoBaoGameManager._currShowModel.